The left/right side setting on a gap analysis difference filter is currently a type nested inside the filter entry class. It should become a standalone `GapAnalysisSide` type, so the side concept can be used on its own without reaching into one filter class, and every place that compares against it must follow.

When filtering entries, this method loops over `filters.Entries`. For each `GapAnalysisDifferenceFilterEntry` it picks `a` and `b` from `leftEntry` and `rightEntry` by comparing `GapAnalysisSide` with `GapAnalysisDifferenceFilterEntry.GapAnalysisSideType.Left`. Once the side enum moves out of the filter entry class into its own `GapAnalysisSide` type, that fully qualified nested name no longer resolves. This comparison then fails to build.

The logic itself stays as it is. Left selects `leftEntry` as `a` and `rightEntry` as `b`, any other value swaps them, and the OR/AND short-circuit around `ValidateComparisonEntry` is unchanged. I only swap the enum reference. I also need to search the project for any other use of the old nested name, probably in the filter entry class, serialization and UI bindings. A test should confirm that a Left filter passes `leftEntry` first and a Right filter passes `rightEntry` first.